The test helper that builds a DIN EN 1998 / DIN 1996 3D EasyFEM building creates a "KS 12 DM" masonry material without a global norm set. The material asks that norm for its brick type, so the tests should register the chosen norm first.

The static helper Building casts norm.GiveInitBuilding() to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and then constructs a MaterialCommonMasonryDIN_EN with id 1 and the name "KS 12 DM". After that it sets Width to 240 and ButtJointMortared to true. The material works out its brick type by asking Global.norm. Nothing in this helper assigns Global.norm, so the material sees whatever norm an earlier test or the application startup left behind, or none at all. Its results then depend on test order.

The smallest fix is to assign Global.norm = norm right after getting the init building and before the material is constructed. The material probably reads the norm in its constructor or its setters, so the assignment has to come first. Passing the norm into the material would mean changing its API, which is more than this fix needs. A test should run this helper on its own and confirm that the material gets the brick type for the norm that was passed in.